The top-deck checks in this UI code (the elevation tab tooltip and the scheme lookup) name a top-deck configuration that the configuration type they reach does not provide, so the file does not build. They should check against the suite's settings configuration, where it is defined.

Two places test the top-deck configuration through ProgramConfiguration.IsCurrentConfiguration with the bare name Configuration.BCC_TOP_DECK. The first picks TOP_DECK_TAB_TOOLTIP for an elevation tab whose ViewRouter.ModelStyle is TopDecking. The second guards the truss-integration and viewer branch of the method that starts by setting scheme to null. The bare Configuration name probably binds to a type that has no such member, or to some other type that is not the settings one. The settings enum in LormeNix.Settings is getting BCC_TOP_DECK, together with TrussExportLormeNix and similar names, so that is the type these checks must reach.

I fully qualify the name as LormeNix.Settings.Configuration rather than adding a using or alias. A file-wide import could change what other bare Configuration references in this file resolve to. The sibling file that checks TrussExportLormeNix is qualified the same way. The new member equals None, and the enum comment says a check of it answers as outside the suite. Both branches therefore stay off: the tab does not get TOP_DECK_TAB_TOOLTIP, and scheme is not set by the top-deck block. A test should pin down that the file builds and that IsCurrentConfiguration reports false for BCC_TOP_DECK.